The per-company status pass refreshes request, package and document counts for every company. It never records each company's latest download request status in the overall result, so the aggregated status is incomplete. Each company's last request status should be collected there too.

Today the code fetches all company GUIDs and starts one Task.Run per company. Each task is a synchronous lambda that calls GetCompanyCountDownloadRequestStatus, GetCompanyCountDownloadReqPackageStatus and GetCompanyCountDownloadReqDocumentStatus on that company's repos. Then everything is awaited with Task.WhenAll. Nothing from that pass goes into `overall`, so the company's most recent request state never reaches the aggregate.

The existing GetLastRequestStatus(company) is asynchronous. I make the Task.Run lambda async, await that call with ConfigureAwait(false) and add the result to `overall` inside the same per-company task. I do not block on .Result, and I do not run a second loop afterwards, because that would serialize the lookups. Task.Run with an async lambda unwraps to the inner task, so Task.WhenAll still waits for the status call to finish.

Because the tasks run in parallel, `overall` is written from many threads at once. I still need to check that it is a thread-safe collection. If any company's lookup throws, WhenAll faults, the same as it does for the count calls now. A test should check that `overall` holds exactly one entry per company once the method returns.